Saving a visit has two problems. First, numeric column values that the regexes accept as numbers sometimes fail to parse or are stored wrongly. This happens with values that have stray leading or trailing spaces, and with values whose decimal separator already suits the culture. Second, when several apportionment (rateio) items are saved together, the rateio's total quantity reflects only one item instead of the sum of all of them. Column numbers should be stored correctly whatever the input looks like, and rateio totals should add up across every item in the request.

When building each VisitaColuna, the code trims the raw value into stringToDecimal and runs the two regexes on that trimmed string. For NumValor, though, it goes back to the untrimmed Value, blindly swaps every "." for ",", and calls decimal.Parse with AllowDecimalPoint | AllowExponent. Those styles do not allow surrounding whitespace. A value like " 12.5 " therefore passes the numeric check and then throws on parse. The blind replacement is also wrong whenever the string would already parse as it is. So the check and the parse look at different strings, and the separator rewrite happens whether it is needed or not.

My plan is to make stringToDecimal the single source for parsing. When the value is numeric, I first try decimal.TryParse on it with the same number styles and the existing cultureInfo. Only if that fails do I swap "." for ",". NumValor then parses stringToDecimal. I prefer this to simply trimming before the existing Replace, because that would still rewrite strings that are already valid. I am keeping the final decimal.Parse call without an explicit culture, as it is today. It is probably worth checking that cultureInfo and the current culture agree, because otherwise the TryParse guard and the real parse could disagree. DscValor is unchanged and still uses the raw Value when the input is not numeric.

The rateio bug is a scoping mistake. qdeRateada and vlrTotal are declared inside the `if (rateio != null)` block inside the foreach, so they reset to zero for every model. rateio.NU_QUANTIDADE ends up equal to the last item's NU_QUANTIDADE. I will move both declarations above the loop and accumulate NU_QUANTIDADE and NU_QUANTIDADE * VLR_UNITARIO for every model before the null check. rateio.NU_QUANTIDADE then holds the running total, and the last iteration leaves the full sum. vlrTotal is probably used further down in the same block in the same way, and that code should now see the running value too.

Tests should cover several column inputs: a numeric string with surrounding spaces, one with a dot separator, and one that already parses under cultureInfo. Each should produce the expected NumValor without throwing. For the rateio, saving two or more items should leave NU_QUANTIDADE equal to the sum of their quantities and the total value equal to the sum of quantity times unit price.